For open polylines, offsetting the first or last edge wrongly takes the wrap-around edge as its neighbour. The loop that builds the edge vectors also visits one segment too many. Open shapes should use only their real neighbours and real segments, so offsets and vectors come out correct.

In the edge-offset branch, the code always gets the previous and next edges through Util.NormalizeIndex(index±1, EdgeCount). That wraps around. For an open polyline at index 0, the "previous" edge becomes the last edge. At the last index, the "next" edge becomes edge 0. Those segments are not adjacent, so the parallel edge probably gets trimmed or joined against the wrong line. I'll set liPrev to null when the shape is not closed and index is 0, and liNext to null when it is not closed and index is EdgeCount - 1. This only works if the code further down, which I still need to check, treats a null neighbour as "no neighbour" and keeps the parallel line's own end.

The vector-list builder loops over pointList.Count and wraps j back to 0. For an open shape that adds an extra closing segment. Looping to EdgeCount fixes this, assuming EdgeCount already depends on isClosed. Tests should cover offsetting the first and last edges of an open polyline, a closed polygon (no change in behaviour), and the number of vectors returned for open and closed shapes.